In the "no more power-ups" panel, the Get and Close buttons can still be tapped while the panel is animating out. Double taps can retrigger the exit animation and sounds, or register a second purchase. Buttons should stop responding once the player has committed to leaving.

Today, when the player can afford the powerup, the purchase handler deducts conf.priceForPowerup from gameSo.GameCoins. It sets action to GET and schedules AnimateOut after a one-second DOVirtual.DelayedCall. During that second, getBtn is still live, so another tap can charge coins again and queue another exit. AnimateOut itself plays the click, swoosh and panel sounds and starts tweens, and nothing stops it running again if Close is pressed mid-animation. I'll set getBtn.interactable and closeBtn.interactable to false in two places: right after a successful purchase, which covers the delay window, and at the top of AnimateOut, which covers the close path and any other caller. A separate "isAnimating" bool guard is an alternative, but turning off interactable also gives the player visual feedback.

Since the panel is probably reused, the show or animate-in code needs a look to confirm it makes the buttons interactable again. Otherwise the next time the panel opens it will be dead. The not-enough-coins branch stays as is. A test should check that a second Get tap within the delay does not deduct coins again, and that reopening the panel restores both buttons.